In the ocean tile code, a local flag is named `shaderSetTag`, but it has nothing to do with shaders. It actually records that the data centre was recomputed because the camera moved slowly enough, and that the tile data needs reloading. The misleading name makes the refresh logic hard to follow. The flag should be renamed to match its purpose, with behaviour unchanged.

In the method that takes x and y, `shaderSetTag` starts false. It becomes true only inside the branch where `curCamera.moveSpeed < 0.5f`, which is also where `centerPointData` is recalculated through `WorldMapConfig.CalcGridViewCenter(position)` and `centerPointShow` is updated. Later, the flag together with `!isInitDone` decides whether a data load happens, with the `canMove` check applied inside that block. So the flag means "the centre data moved". I'm renaming it `centerDataMoved` to say that. The name ties it to `centerPointData` and to the reload decision that depends on it.

The rename touches three places: the declaration, the assignment, and the condition. I also want to drop the redundant parentheses around `centerPointData` in `RefreshOceanObj`. That is purely cosmetic and has no semantic effect. Because the variable is local, nothing outside the method can refer to it, so no other code needs updating. No new test is needed since behaviour is identical. The file just has to compile, and existing map-movement checks should behave as before.